Two methods in LabelUtils pick a random message, but they store that pick in a variable named iconIndex. The name suggests an icon is being chosen when it is really a label text. The misleading name makes the code harder to read and maintain.

Both random-message methods in LabelUtils call UnityEngine.Random.Range and switch on the result to choose a string. The first uses Range(1, 12), the advice method uses Range(1, 11), and the result lands in iconIndex. Nothing about icons is involved, so the name is probably left over from copied code. It misleads anyone reading the switch or the comments about raising the exclusive upper bound. I'm renaming it to labelIndex in both places. It is a local rename only: the bounds, cases and returned strings stay exactly the same, and the comments explaining the exclusive bound remain accurate.

Related naming fixes go alongside it. HaveNextLabel in UserFactoryConst really checks levels, so it becomes HaveNextLevel, and the caller in EquipmentView has to follow. In RecordService, falseFlag becomes hasRecord. I'm leaving the Lebel spellings, such as CanNextLebelOpen, for a separate pass. Behaviour doesn't change, so a compile check is enough. A test could still confirm that each method only ever returns one of its defined cases.